When an out-game tutorial finishes, the caller's completion callback never runs. The tutorial gets marked done with the tutorial manager, but whatever screen started it never learns that it ended, so follow-up flow can't continue. Each way the tutorial can end should notify the caller exactly once.

OutGameTutorial has several places where a tutorial reaches its end. There is one path early in the class and four similar branches later. Each one calls TutorialManager.Instance.DoneTutorial() under some condition and then stops. The class keeps a callback in m_func, a BaseDelegate.delegateFunc, but none of these end points calls it. So the code that launched the tutorial is never told it finished.

I'll add one small private helper and call it at every end point, right after the DoneTutorial block and outside its condition, so the callback runs whether or not the manager is told. Using one helper rather than calling m_func inline five times keeps the null check and the reset in one place. The helper copies m_func to a local, clears the field, and then calls the copy. That stops a second end path from firing the callback twice, and it also covers a callback that starts another tutorial and sets m_func again. A test should finish the tutorial through each path and check that the callback fires exactly once, and that a null callback does nothing.